Some of the UI update code in the control panels is written in a roundabout way. Booleans are produced by ternaries that yield false or true, and there are redundant parentheses around simple expressions. Tidy these into plain expressions so the code is easier to read, with no change in behaviour.

Inside the Invoke callback that applies a device report, two boolean assignments use the pattern "x == 0 ? false : true". One sets safetySwitch_slowDescent.Checked from isUpEnable. The other sets emergent_contrl.Visible from emergencyControl. Each is just "x != 0" said the long way round. Writing it directly makes it read the same as the comments: nonzero means enabled, and nonzero byte 10 means visible. The meaning is unchanged for every value, negative ones included, since both forms give false only at zero.

I leave the surrounding logic alone. That covers the Enabled re-arming after a report, the currentLineByte branch and the switch. The companion cleanups in other control files are the same kind of change: dropping needless parentheses in a Console.WriteLine and in the temperature string concatenation. No new test is needed beyond confirming that the switch state and panel visibility follow zero and nonzero report bytes as before.